The ParaEarthfault screen code still refers to the application framework under the Peldevio.ApplicationFramework namespace: its own namespace, its Form base type, and every Maintenance security group reference. The framework and the other parts of this screen and its sibling screens (ParaOverFreq, ParaStartStop and more) are moving to Neo.ApplicationFramework. Until this file follows, the screen does not build as one class against the framework. I want it to live entirely under the Neo names. Its behaviour must not change: the same controls stay limited to Maintenance users.

Today this part of ParaEarthfault is declared in Peldevio.ApplicationFramework.Generated. It imports Peldevio.ApplicationFramework.Controls and derives from Peldevio.ApplicationFramework.Controls.Controls.Form. After the EndInit calls and ResumeLayout(false), it calls SecurityExtender.SetSecurityGroupsRequired once for each of a long list of controls: m_Parameter, many m_CheckBox fields, m_Limit1/2, m_Delay1/2, m_Countdown1/2, m_GroundCurrent1/2, m_Direction and m_AnalogNumeric4. Each call passes the fully qualified Peldevio.ApplicationFramework.Interfaces.SecurityGroups.Maintenance.

The need comes from the other half of the same class. The partial that declares the fields, such as m_CheckBox1, is being moved to Neo.ApplicationFramework.Generated, and its base type becomes Neo.ApplicationFramework.Controls.Controls.Form. Partial declarations only merge when they share a namespace. If this file stayed on Peldevio, it would define a separate ParaEarthfault with no fields and a base type from a namespace that no longer matches. It would fail to compile. So the namespace, the using directive, the base type and every SecurityGroups reference all have to move to Neo together.

I keep the fully qualified SecurityGroups references, with only the root changed. I could instead add a using for Neo.ApplicationFramework.Interfaces and shorten the calls, or alias the old name to the new one. Shortening rewrites dozens of lines for no functional gain and makes this file differ in form from the other screens. An alias would hide a namespace that must really match across partials. The plain rename keeps the file's structure exactly as it is and is easy to check.

The edge I care about is the set of secured controls. The list is not contiguous. It goes from m_CheckBox9 straight to m_CheckBox11, and it stops at m_CheckBox15, even though the field block runs through m_CheckBox16. Whether those gaps are intended is unclear. This rename is not the place to change them, so I keep the same entries in the same order, still after ResumeLayout. I also check that every Peldevio occurrence in the file is replaced, so that no stray one is left to break the build.

Beyond this file, the other ParaEarthfault partial and the sibling screens have to move in the same change, or the project ends up half-renamed. A project-wide search for "Peldevio" should come back empty afterwards. Since these screens look designer-maintained, whatever writes them probably needs a look as well, so that the old name is not written back the next time a screen is saved.

For verification, the project must build with ParaEarthfault resolving as one class derived from the Neo Form. A check on the screen should confirm that exactly the same controls report Maintenance as their required security group, and that m_CheckBox10 and m_CheckBox16 do not gain a requirement by accident. A simple grep-style test over the sources for the old namespace root would stop it from creeping back.